Looking up discovery endpoints for a topic also returns endpoints registered under other topics whose names merely contain that topic as a substring. Subscribers get wrong addresses. Only exact topic matches should come back, while an empty topic should still return every discovery entry.

Right now the method asks ApplicationConfiguration.ReadSettingsRaw for keys that start with DiscoveryIdentifier and contain the topic anywhere. The existing comment admits this. Each key is split on DiscoveryDelimiter into at most 3 parts, "identifier|topic|subscriptionId". Any key with three parts is accepted. So a lookup for "Order" also picks up "OrderHistory", and can even match a key where the text appears only in the subscription id. The split already isolates the topic at index 1, so the cheapest accurate fix is to compare keySplits[1] to the topic for exact equality after the raw read. I prefer that to reworking ReadSettingsRaw, which other callers probably depend on. An empty topic has to keep acting as a wildcard, so that case skips the comparison. I also update the comment to describe the new rule.

Edge cases: a topic that contains the delimiter would never match exactly, but that was already inconsistent with the key format. Case sensitivity stays ordinal because the comparison uses ==. Whether ReadSettingsRaw itself matches case-insensitively still needs a look, since a mismatch there could silently drop entries. A null topic would now throw on topic.Length, so I should check whether any callers pass null.

Tests should cover three cases. With topics "Order" and "OrderHistory" both configured, asking for "Order" returns only the "Order" entries. An empty topic returns both. A subscription id containing '|' still parses into the correct id.